The business-layer classes still wrap caught exceptions with the old VSTLError helper before rethrowing them. These include bHajTransaction, bBidderMst, bTrnAuctionEntry and bAuctionMst. The project's error wrapper is now LANVOVEXError, and every business class should use it. That way all rethrown errors carry the same wrapping and are handled the same way upstream. This matters because mixing the two helpers leads to inconsistent error reporting. Each method name and module name passed along must stay exactly as it is today. Comments that name the wrapper should match the new name.

In bHajTransaction, each Catch block calls Throw VSTLError(ex, name, g_modName) and passes a routine name. That covers FillRs, GetRecord, InsertUpdateRecord, GetAutoNo, GetRecordByDailyAutoNo, GetRecordByDailyAutoNoTrnDate and Reject. The rest of the flow stays as it is: Finally blocks still set dData to Nothing, and return values are untouched. The only thing that has to change is which helper wraps the exception. I'm switching to LANVOVEXError with the same three arguments, on the assumption that it has the same signature and also returns an exception to throw. I still need to check its declaration before I rely on that.

Adding a shim that maps VSTLError to LANVOVEXError would be smaller, but it would keep the old name alive and hide which code has moved over. A plain one-for-one replacement in each Catch block keeps behaviour easy to reason about. It touches more places, but each edit is mechanical. The same substitution goes into bBidderMst, bTrnAuctionEntry and bAuctionMst. That includes the XML doc comment in bTrnAuctionEntry that says exceptions are "wrapped by VSTLError".

There is one quirk I'm leaving alone on purpose. GetRecordByDailyAutoNoTrnDate passes "GetRecord" as its routine name, and bTrnAuctionEntry passes "CheckBidFormNumber" from two different methods. Fixing those labels is a separate concern, and keeping them unchanged means logs stay comparable. After the edits I'll search the whole solution for any remaining VSTLError references, because other classes probably use it too. A test should force a data-layer call, for example dHajTransaction.Reject, to throw. It should then check that the caught exception comes from LANVOVEXError and still carries the routine name and g_modName.